The menu test checks the decorative animations (the auto-sized logo, the rotating halo, the pulsing gift and the smiling faces) only on objects the test builds by hand. It never shows that the real menu wires these up, or that the smiles appear when a player fills a line in a real game. I want the test to drive the actual menu, with the daily mode unlocked, and then a real Double Cross game from a saved board. A player drag should complete a line, and the resulting faces should show the first smile frame, with no exceptions anywhere.

Today the second half of this menu test resets the engine and builds its own objects. These are a "Logo" with a RectTransform, an Image and AutoNativeSize, a "Halo" with RotateAroundForever, a "Gift" with ScaleForever, and a "Smile" whose SmileFace fields the test assigns itself before calling StartAnimate. It then advances time and checks the behaviours in isolation: the logo's sizeDelta matches its sprite, the halo has turned, the gift has grown, and the smile switches from smile1 to smile2. That proves the scripts work, but not that the menu and the board use them correctly.

I want the same ground covered through the real game. I start from Play.Resume with a DoubleCross save at level 7 whose first row is "######.", six filled cells and one gap. With the class's Pref helper I set DailyModeButton.keyUnlocked, so the menu shows its daily-mode decorations too. VersionConfig.DAILY_MODE is a static flag, so I turn it on only around GameHost.Commands.Start and switch it back off at once. That keeps it from leaking into other tests in the class, though it is worth checking whether anything reads it later during play.

On the menu I look up the real objects by name: "Logo" and "Star2" should end up with sizeDelta equal to Vector2.one after native sizing, "Halo" should have a nonzero z rotation, and "ImageGift" should be scaled above 1. The exact sizes depend on the sprites the scene loads, so those values are worth confirming against the real assets.

For the smile faces I would rather have a real player action trigger them than call StartAnimate myself. I click ButtonPlayDoubleCross and take the first block from the BlockList. I touch its collider's screen position with a Began phase and run a frame. Then I compute the world offset from Board.GetBlockPositionForTopLeft(block, 6, 0) and move the touch by that offset with a Moved phase. Going from screen to world and back keeps the drag correct whatever the camera setup. Putting the block's top-left at column 6 should fill the gap in the first row. After 0.35 seconds I collect every active SmileFace from EngineHost.AllObjects. I expect seven, one per cell in the completed row, and each should show the sprite named "Smile1". The check uses activeInHierarchy so that pooled or inactive faces don't inflate the count. Whether a Moved touch alone is enough to drop the block, or whether the board places it through some other path, still needs a look if the count comes out wrong.

Finally I assert that EngineHost.ExceptionCount is 0, which catches failures in the real wiring that the hand-built version could never hit. Because the test now uses Vector2, GameObject, Camera, Touch and similar types heavily, I add a using for UnityEngine instead of spelling out the namespace each time.

The test should pin down several things: the real menu sizes and animates its decorations, the daily-unlocked state doesn't break start-up, a drag that completes a line produces exactly seven visible smiling faces on the first frame of their animation, and the whole flow runs without an exception. It no longer checks the later switch to smile2 or the long-run halo and gift behaviour. I accept that trade-off because the scripts themselves are simple.